The on-screen touch stick breaks on a Screen Space - Overlay canvas. There is no press camera there, so pressing or dragging the knob throws instead of moving it. The stick should track the finger and drive its axes on overlay canvases just as it does on camera canvases.

UpdatePoint places the knob by calling pointer.pressEventCamera.ScreenToWorldPoint on the pointer position. It then clamps the knob's local position to a circle of radius range. On an overlay canvas pressEventCamera is null, so the call fails before any clamping happens. The existing comment even admits the stick needs that camera. On an overlay canvas, world space and screen space coincide. So when there is no camera, the right fallback is simply the pointer position cast to Vector3. I won't look up the canvas render mode or Camera.main, because that adds a dependency that the null check already covers.

The sibling square stick has the same line, so it needs the same guard. UIWheel needs it too when it caches pivotPos, where the fallback there is pivot.position itself. Tests should run the stick cases, circle and square, with the UI camera set to null. The circle case at (120, 160) should still report 0.6 and 0.8, and the wheel test should run in both modes.